The smart vertical scroll class is cluttered with explicit float casts on integer line counts and row counts wherever they are multiplied by the item height or width. These casts add noise to code that is already dense with layout arithmetic, which makes the scroll and layout logic harder to read and review. The wanted outcome is the same arithmetic written without the redundant casts, and every position, threshold and content size must come out exactly as it does today.

In the scroll handler, the item placement routine and the setup that sizes the content rect, the integer fields _currentFirstLine, maxRow and lineCount are each cast to float before being multiplied by _itemHeight, itemWidth or itemHeight. Those operands are float, so C# already promotes the int operand to float in the multiplication. The casts are therefore redundant and only add visual noise to expressions such as the nextLineY and firstLineY thresholds, the starting Vector2 for item placement, and the sizeDelta of _contentTransform.

I am removing the casts rather than changing the field types. Turning the line counters into floats would spread float comparisons into the index logic. That logic compares _currentFirstLine against _maxFirstLine and 0, and computes itemIndex from _currentFirstLine * _maxRow. All of it has to stay integer. Only the multiplications by the float sizes change. The (_currentFirstLine + 1) sum is still done in int before promotion, which is the same as what the cast did. The 0f - _itemHeight term keeps the first-line position negative. In every case the float operand is on one side, so there is no risk of the product silently becoming integer arithmetic.

No other code needs to change. For verification, a test should pin down that the content sizeDelta equals item width times row count by item height times line count. It should also check that scrolling past the next line's start, or back above the current first line, still triggers CalcFirstLine at the same thresholds as before.